A message whose envelope has only Cc (or Bcc) recipients, and no Recipients list, breaks queue processing: building the response tag for a missing attachment fails. Meanwhile an empty Recipients list is wrongly treated as "has recipients". Recipient detection should look at all three lists, and such messages should still be queued and reported.

Today HasRecipients returns true as soon as Recipients is non-null, so an empty list passes the check in Populate and goes on to be processed. The comment in Populate even states this. I want the check to be true only if at least one of Recipients, Cc or Bcc actually has entries. So I use Recipients?.Any() == true with the existing Bcc.Any() and Cc.Any() checks, and I rewrite the Populate comment to say the method is false when all three are null or empty.

The other half is the callers. When a message uses only Cc, Recipients is null, and string.Join(";", Envelope.Recipients) throws while building the missing-attachment tag and the no-subject trace. I fall back to an empty list in those places. In the COMException handler the list is passed straight to string.Format, so it prints the type rather than the names; I join it there too. Tests should cover a Cc-only message with a missing attachment: its AttachmentNotFound tag should be ": ", and the Outbox item count should still come out right.